The library can't make a symbol class whose only constructors take parameters, even when every one of those parameters has a default. Activator.CreateInstance throws for such a class. Some guild and social controls and pop-ups are built like this, so they can't be created by name. They should be created with their default arguments.

Today, if the class has a constructor taking a MovieClipDefinition, the instance is made with the definition. Otherwise Activator.CreateInstance(type) runs, and that needs a parameterless constructor. A C# constructor whose parameters are all optional doesn't count as parameterless to reflection. Activator doesn't fill defaults, so these classes fail even though `new T()` compiles for them.

I'll keep the definition path first, and keep Activator for classes that really have a parameterless constructor. Only when GetConstructor(Type.EmptyTypes) returns null do I look for a constructor with at least one parameter where every parameter IsOptional. I invoke it with each parameter's DefaultValue. If several qualify I take the first, which is arbitrary but should be rare. A class with neither kind of constructor still falls through to Activator and throws as before.

A test should create such a control through Library.CreateInstance and check that its child text fields come out as expected. The new guild info stats test does exactly that.